Resetting the chat PK board currently destroys player items that are already sitting idle in the player pool. This probably breaks later reuse of those items. Also, when a team has no players yet, replacing its lowest scorer crashes. Both should be handled gracefully.

The clearing routine walks the children of redPlayerRoot and bluePlayerRoot and calls DestroyPlayer on every PKPlayerItem it finds. Pooled items can evidently still be children of those roots, so they are destroyed too. DestroyPlayer probably returns items to playerPool, which would mean double-handling them. I'll skip any player that playerPool already contains rather than moving pooled objects out of the roots. That keeps the fix local to this loop. Contains on the pool is a linear check, which is fine for these child counts.

In the score-insertion path, GetMinScorePlayer can return null, probably when the team has no eligible player. The code then reads min.score and throws. Treating a null min like "nobody to replace" and breaking out matches the existing early exit for a higher minimum.

A test should check that a clear leaves pooled items intact. It should also check that inserting a score for an empty team doesn't throw.